When the check-in application has no database connection, or the database it finds is mismatched, the main window still lets users open reports, print birthday cards, mailing labels and miss-you cards, send email, add families or workers, and open the setup screens for attendance deletion, check-in times, classes, email settings, inactive families and options. Each of these reads or writes the database, so in that state they cannot work. These actions should do nothing while the database is unavailable or mismatched. The rest of the app's behaviour with a working database should stay the same.

The main view model exposes one public method per menu action. Today none of the report methods checks the database first. DisplayAttendanceChartReport, DisplayAttendanceReport, DisplayAttendanceRollBookReport, DisplayChildReport, DisplayFamilyReport, DisplayInactiveReport, DisplayMissingPhotoReport, DisplayVisitorReport and DisplayWorkerReport all go straight to DisplayReport with a ReportParametersWindow. The print methods PrintBirthdayCards, PrintMailingLabels and PrintMissYouCards, SendEmail, ShowAddFamilyScreen, ShowAddWorkerScreen and most of the setup-screen methods are the same. They open their windows no matter what IsDatabaseAvailable and IsDatabaseMismatched say. ShowSetupOptionsScreen is the only one that looks at those flags, and only after the window has been shown, to decide whether to call LoadSettings. So users can already open the options window and work with it against a missing database.

The model already has the two flags, so the cause is simply that the action methods never consult them first. The fix I want is the same early return at the top of each affected method: if !IsDatabaseAvailable || IsDatabaseMismatched, return. The guard has to come before FinalizeCheckInInfo in ShowAddFamilyScreen, ShowAddWorkerScreen, ShowSetUpClassesScreen and ShowSetupInactiveDeletionScreen, because that step probably touches data too. It also has to come before the trailing LoadLists and LoadAttendance calls. For ShowSetupOptionsScreen I turn the existing check around so the window never opens, and LoadSettings then runs without a condition, since the early return already covers it.

I could disable the menu items in the view by binding them to these flags. The calls come from the view model's own methods, though, and I can't be sure every entry point is a menu item; keyboard shortcuts may reach them too. A guard inside each method covers every caller. One shared helper would cut down on repetition, but the existing check in ShowSetupOptionsScreen is written inline, so I repeat the same test in each method and keep them all alike. The return is silent. The app presumably already tells the user about a missing or mismatched database elsewhere, which still needs a look, so I don't add a message box to each action.

I leave out any method that doesn't hit the database, such as the workers list or the database-selection screens, so that users can still recover from a bad database. I still need to check which of the unchanged methods between these really need the database.

Other windows these screens open get small fixes in the same area. The attendance-deletion settings view model's SaveSettings now returns false and shows a message when NumWeeksRetainCheckIns is below 1, and the OK button closes the window only on true. Closing the send-email window now cancels the send, and the completion handler only sets DialogResult and closes the window if View.IsVisible. Setting DialogResult on a window that is already closed would otherwise fail.

Tests should set the model so that IsDatabaseAvailable is false, and then separately so that IsDatabaseMismatched is true. They should confirm that each guarded method opens no window and does not call FinalizeCheckInInfo, LoadLists or LoadSettings. A database that is available and matched should still open each window as before. ShowSetupOptionsScreen should reload settings after its window closes.